Batch runs end up in two different folders. Each run's data file goes to the page folder, but the master data.set and the run paths it lists are fixed to the AppData temp folder. The batch engine then cannot find the run files. The master file and its listed paths should use the same folder as the run files.

Right now the routine that writes the master batch file builds its location from ApplicationData plus the PanSystem 3.5 temp folder and opens data.set there. In the loop over RTData.iBatchNum it rebuilds the same AppData path for every data<N>.set entry. WriteInterfaceFile, however, writes the run files under CFrmMain.m_strPagePath. The master therefore points at files that probably don't exist. I'll compute a single folder: use m_strPagePath when it is non-null and non-empty, and fall back to the AppData temp folder otherwise. That folder is used for both data.set and each listed path. The fallback keeps a trailing backslash so that appending "data.set" or "data<N>.set" gives a valid path. I'm assuming m_strPagePath also ends in a separator, since WriteInterfaceFile concatenates it the same way.

Alongside this, SavePanFile should stop bumping iBatchNum and writing a run itself. Each OK during set-up writes its own data<N>.set, so SavePanFile only calls SetupBatchRun. WriteInterfaceFile therefore numbers the run from iBatchNum+1 while bSettingUpBatch is true. The old test, which read the master from AppData, has to move to the form tests. Those should check that data.set, data1.set, data2.set and panmesh.set all land in the page folder. They should also check that the master lines name data1.set and data2.set there, and that only run 2 carries the perm value of 200.